The health bar drawing and the hit handling in T_Generator are hard to read and review. Locals have meaningless names such as vector2, val, num and num3. Integer literals carry explicit float casts. Reference comparisons are wrapped in UnityEngine.Object casts. A redundant `as IFired` follows a generic lookup. The hit path also fetches the firing entity into a local that is never used. I want this code cleaned up so the next person can follow the bar layout and damage logic at a glance. The generator must behave exactly as it does now, both on screen and in play.

The GUI code computes a world point above the generator, offset by BarPosition. It projects that point to screen space and flips y against Screen.height to get a GUI point. From there it draws the frame texture and a partial fill texture. The fill fraction maps the health ratio into 0.19..0.975 of the bar width. The collision path gets an IFired from the colliding object and ignores shots whose firing entity is this generator. Otherwise it subtracts damage capped at the remaining health. Later it hides and explodes the generator and notifies terrain. All of that logic is sound enough to keep. The trouble is readability. Names like vector, vector2, val, num, num2 and num3 hide which value is the world position, the screen position, the bar width and height, and the fill fraction. The casts add noise without changing anything.

So I rename the locals to worldPosition, screenPosition, guiPosition, barWidth, barHeight and fill. I also drop the `(float)` casts on integer literals and on int operands. Each of those converts implicitly to float in the same expressions: Vector3 and Rect constructors, subtraction from Screen.height, multiplication with 0.5f. For Mathf.Clamp the first argument is the float ratio Health / MaxHealth. With plain 0 and 1 the call still resolves to the float overload, so the clamp is unchanged. I keep the rest as it is. That covers the existing comments, the 0.19f and 0.785f constants, and the vertical offset built from the unscaled barTexture.height. Whether that offset should use the scaled height is a separate question from this tidy-up.

In the hit path I remove the `as IFired` after GetComponentWithInterface<IFired>. I still need to confirm that its generic return type is IFired; if it returns something broader, the cast has to stay. I also delete the unused local that stores fired.GetFiringEntity(), which costs a second call for nothing.

The casts in the comparisons need more care. Comparing base.gameObject with the firing entity through UnityEngine.Object uses Unity's overloaded equality. Without the casts it should bind to that same operator, as long as GetFiringEntity returns a GameObject or another UnityEngine.Object type. The same goes for terrain != null. If terrain's type derives from UnityEngine.Object, the destroyed-object check is preserved. If it were an interface or a plain class, dropping the cast would switch to reference equality, so I should check its declaration before removing it.

Nothing outside this file should need to change, because no signatures or fields move. A check should confirm three things stay identical. First, the bar's drawn rectangles and fill UV width at a few health ratios, including zero, half and full. Second, self-fired shots still do no damage. Third, damage still clamps so Health does not go below zero.